The UI code has many redundant casts: `as IDocumentInfo` on items that already have that type, and `(ICaseMgmtSession)` around `BusinessAdapter.Instance.Case` before calls like `GetCaseDescriptorById`. They add noise and make readers think the types differ. Remove them without changing behaviour.

In the archive list setter, each item in `value` is turned into `docInfo` with `iObj as IDocumentInfo`. The case lookup then casts `BusinessAdapter.Instance.Case` to `ICaseMgmtSession` before calling `GetCaseDescriptorById(docInfo.InfoID)`. I take both casts to be identity conversions. The elements of `value` are probably already typed as `IDocumentInfo`, and `Case` probably already exposes `GetCaseDescriptorById`, so plain assignment and a direct call compile to the same thing. I still need to check the declared element type. If it is wider than `IDocumentInfo`, the `as` form returns null for non-documents, and dropping it would not compile.

The descriptor reload branch, the null skip and the permission filter all stay as they are. The same cleanup applies to the other UI files: the case session casts, `(IFollowUpMgmtSession)` on `Document`, and null-argument casts like `(List<string>)null`. Those null casts need care. If an overload is ambiguous, removing the cast changes which method is chosen or breaks the build. Tests should confirm that permission filtering and descriptor reload still list the same documents.